The two result windows under Turnier still misbehave in ways the current tests do not catch. In Einzelergebnisse, after looking at one couple and pressing "Neu", "Speichern" must write only the new couple and leave the couple shown before untouched, even when pressed twice. Choosing a listed gentleman should bring in his partner, and a gentleman typed in who is not yet known should become a person whose number is stored. In Ergebnisse, a new row should keep its class, and ">>" after saving it must not write the old row again. The tests need to cover all of this.

Today EinzelergebnisSpeichern only starts from an empty tournament, presses "Neu", picks both partners by hand and saves once. ErgebnisseSpeichern does the same for frmErgebnisse: one "Neu", one "Speichern". Neither test starts from a record that is already on screen, so a form that still points at the previously shown row can pass them. That is the case I want to catch: "Speichern" after "Neu" writing over the couple that was loaded before, and ">>" after saving writing the old row back over the new one.

For frmEinzelergebnisse I seed couple 1 of tournament 31462, with herr and dame set to -1 and place 1, and load it through txtNr and txtNr_Leave before pressing "Neu". Then I enter couple 7 and press "Speichern" twice. The final GROUP_CONCAT, ordered by paar, must still show couple 1 exactly as seeded, next to couple 7 with 31480, 31481 and place 2. The second "Speichern" matters because a second save is where a stale bookmark would probably show up. I drop punkte from this test. The "Laden" test that follows already covers a changed point count, and keeping it here would only add noise.

Leave and Enter handlers do not fire from PerformClick or from setting Text when the form has no real focus. So I call txtNr_Leave, cboHerr_Leave and cboKlasse_Enter by reflection as non-public instance methods, passing Nothing and EventArgs.Empty. That is more direct than trying to move focus in a dialog driven by the test. To test the partner lookup I set tanzt_mit of 31480 to 31481. After cboHerr_Leave I assert that cboDame's selected ItemData is 31481 instead of choosing her myself.

The typed gentleman is the other path. Couple 8 gets "Neu31462 Norbert" as text in cboHerr. I delete any earlier einzelperson with that surname at the start, so a repeated run cannot match an old row. Afterwards I read back the new person's nr by surname, first name and geschlecht 'M', and expect it in couple 8's herr. Creating that person probably brings up questions and other forms. I answer every message box with DialogResult.No, so a question that keeps coming back ends at once instead of looping, and I still require that no unexpected texts were collected. Saving a new person apparently loads frmPersonen and frmKlubs behind the scenes. The FormClosed handler of frmEinzelergebnisse therefore closes both, so the menu opens them fresh and a test that runs later does not find them half-used.

For frmErgebnisse the class has to be chosen, so I seed turnier_klassen for 31463 with class 31463. I call cboKlasse_Enter so the combo fills for the chosen tournament, then pick the class. After "Speichern" I press cmdLast. Using GROUP_CONCAT over all rows of the tournament gives one check for two things: a single row, and the right values including klasse. A second row written by ">>" would appear after a comma and fail the comparison.

Whether the forms themselves need fixing to pass depends on how their save paths choose the row to write. I still need to look at that in cmdSpeichern_Click of both forms and in the navigation handler behind cmdLast. The tests pin the behaviour I want: the row shown before stays untouched, the partner comes from tanzt_mit, a typed gentleman becomes a person, and exactly one ergebnisse row exists with its class.